The full game setup can only be started together with the player's boosts, because boost info is set up in the same init sequence as the board, rounds and connections. We need the core game to start headless, with no boosts, and the player's game to keep its boosts.

Right now GameContext extends Hex4Context. Its BindAsyncInitCommands binds one long chain: models, commands, cross-context bindings, signals, mediators, then InitRound, InitCompanion, InitGamePhases, board, neighbor map, board items, random colors, connections, InitBoostInfo, and finally InitGame. BindSyncInitCommands only calls BindSyncInitContextSignal. Boosts are tied into the core setup, so nothing can reuse that setup without them.

I'll move the chain, without InitBoostInfo, into a HeadlessGameContext base, and GameContext will extend it. Its sync init then runs InitBoostInfo. I won't copy the chain into a second context, because two lists would drift apart. The risky part is order. InitBoostInfo used to run before InitGame, and it now runs in the sync phase. I still need to check when the sync phase runs relative to the async chain, and whether InitGame or anything before it reads boost info. A test should show that the headless context initializes with no boost info, and that GameContext has boost info after init just as before.